The Facebook connect coroutine in MenuManager declares a local timeOut and resets it before each permission wait, but never reads it. This dead variable misleads readers into thinking there is a timeout and produces unused-variable warnings. It should be cleaned up without changing behavior.

In _ConnectFB, timeOut is declared as a float set to 0 and then set to 0 again just before each wait loop: once after loginWithReadPermissions and once after reauthorizeWithPublishPermissions. Neither while loop reads it. Each loop only checks Statics.FBWaitForAnswer and yields WaitForEndOfFrame. So the variable does nothing, and it suggests a timeout guard that does not exist. GameManager's _FBBrag has the same pattern, so I clean it up there as well.

I could make the timeout real by adding elapsed time inside each loop and breaking out past some limit. That would change behavior, and I would have to pick a limit and decide what happens after a timeout. Neither choice is settled here, so I only remove the declaration and both assignments. The permission calls, the loops and the flag checks stay as they are. There is no new behavior to test. The check is that both coroutines still compile and still wait on FBWaitForAnswer exactly as before.